The payroll deduction validation never catches a real mismatch. It only checks that retained tax plus other deductions equals their own running total, which always holds. A receipt whose declared retained-tax or other-deductions totals differ from the summed deduction lines should be rejected with "No coincide totales de deducciones".

Right now the loop adds every deduction's Importe to tot_deduc. It also sends type "002" into isr_retenido and every other type into otras_deducciones. Then it checks whether isr_retenido plus otras_deducciones differs from tot_deduc. Since every line goes into exactly one of the two buckets, that check cannot fail, and the existing comment even says so. The useful comparison is against the declared figures. So I compare isr_retenido with nom5.Deduc_TotalImpuestosRetenidos and otras_deducciones with nom5.Deduc_TotalOtrasDeducciones, and return the same message if either differs. Checking the combined sum against a declared grand total would miss amounts moved between the two categories.

The code under the sellaTimbra40 namespace has the same tautology with ded_006 and suma__ded_exenta, so it needs the same fix. I also drop the comments that claim the check always holds. One case to consider: if the Deduc_ fields are nullable or unset when there are no deductions, their comparison with zero should probably be confirmed. Tests should cover matching totals, a mismatch in retained tax, a mismatch in other deductions, and amounts moved between the two categories.